In several levels, dragging an item sometimes leaves it stuck to the cursor. In the level with the four vases (blue, flower, white and red), if I let go of the mouse button at a moment when the release isn't registered as being "on" the vase, the vase keeps following the pointer. I then have to click again to drop it. This happens in many other levels that use the same drag code too. The wanted behaviour is that releasing the mouse button always drops whatever is being dragged, wherever the cursor is at that moment.

Each of the four vase items in this controller has its own follow flag: followVaseBlueItem, followVaseFlowerItem, followVaseWhiteItem and followVaseRedItem. A mouse-down sets the flag, but only inside an enclosing condition, probably a check that the pointer is over that vase. While the flag is true, each frame moves the vase to the mouse position converted with Camera.main.ScreenToWorldPoint, with z set to 0. The trouble is that the mouse-up check that clears the flag sits inside the same enclosing condition. So the drag only ends if, on the exact frame of release, that condition still holds. A fast drag or any frame where the condition is false leaves the flag set, and the vase stays glued to the cursor.

Starting a drag should depend on where the click happens, but ending it should not. My fix is to keep the mouse-down check where it is and move each Input.GetMouseButtonUp(0) check out of the enclosing condition, so it runs every frame. I considered loosening the condition itself, but that would change which clicks pick up a vase, and the bug is only about release. The release check stays before the "if follow" block, as it is now. On the release frame the flag clears first, so the vase is not moved that frame. That matches the current behaviour when the release does register.

For edge cases: a release now clears all four flags at once, not just the one for the vase under the cursor. That is harmless, since a single mouse button can only be dragging items whose flags it set. A press and a release in the same frame still ends with the flag false, because the release check runs after the press check. The same misplaced release check exists in many other level controllers, including Italy1, India3, India4, India5, India8, India9, Egypt2, Egypt4, Japan3, Japan10, Texas5 and Texas7. They all need the same move, and any remaining controllers using this pattern still need a look.

A test should press on a vase, move the pointer so the release happens off the vase, and confirm the flag is false and the vase stops moving afterwards. It should also confirm that clicking away from every vase still never starts a drag.